The periodic AutoSync cleanup sends the archive-cleanup database request no matter what happens. It always names the backup set "Default BackupSet_<profile>" instead of the set actually being cleaned. It also goes out even when the vault deletion through the engine failed. And if an error occurs while the list of files to delete is being built, that half-built list is still returned and acted on. As a result, database entries can be removed for files that still exist, or for the wrong backup set. The cleanup should update the database only for the right set and only after a successful deletion.

At present, the block that builds the archive-cleanup request creates a DBDelete with a hard-coded backup set name of "Default BackupSet_" plus sProfileName. It then calls TCPIP.Instance.DeleteDBEntriesForAchiveCleanup every time it is reached. The vault deletion routine separately works out a local flag, temp. When that flag is true it writes the operation log through OperationWriteLog using sBkpSetName. Nothing carries that success back to the place where the database request is sent. The comment in the deletion routine already says the log and database request should follow only on success, but the code does not enforce it. Separately, the catch block in the list-building routine returns lstFileList in whatever state it had reached when the error happened.

The least intrusive fix is to record the outcome in a class-level field, bEVSDeleteSucceeded. I reset it to false at the top of the deletion routine and set it to true inside the existing if (temp) branch, next to the log write. The request block then checks that field, and it passes sBkpSetName instead of the hard-coded default name. I could change the deletion routine to return a bool, but that would mean changing its signature and every caller. A field keeps the change local. Resetting it at the start of every call matters: without the reset, a success from an earlier set or pass could carry over and let a later failed deletion send the request. I still need to confirm that the deletion call always runs before this block on the same path and that no other code path sends the request. If the deletion routine throws before temp is set, the field stays false, which is the behaviour I want.

For the list-building routine, I replace the list with an empty one in the catch block. A partial list could contain a mix of entries, and deleting nothing is the safer failure mode than deleting an arbitrary subset. The trace message stays as it is. I should check whether callers treat an empty list differently from a failure, for example by skipping the engine call altogether. In that case the success flag would not be touched on that pass, since it is only reset when the deletion routine runs.

Tests should check four things. The request is not sent when the engine deletion reports failure. When it is sent, it carries sBkpSetName rather than the default name. A failed deletion after a successful one for another set does not send the request. A forced exception while building the list leads to an empty list and no deletions.